SendAndWaitResult sometimes times out or returns null even though the device replied. A fast reply can arrive in the gap between sending the command and preparing to wait, and then it gets thrown away. Any reply that comes back after the request goes out should be returned to the caller, while leftover replies from earlier requests should still be ignored.

Right now SendAndWaitResult calls SendDataWithoutLock first and only then looks up or creates the sync event and result queue for the command. After that, in a separate lock on queueRet, it clears the queue and resets syncEvent before waiting. If the reply comes back quickly, OnCmdResult can enqueue it and Set the event before the Clear and Reset run. The real answer is discarded, and the wait then runs until it times out. The comment says only results received after "now" are valid, but "now" is measured after the send, not before it.

My fix is to do the Clear and Reset, under lock(queueRet), before the send, and move the SendDataWithoutLock call after that block, still inside the outer section. The later lock keeps its Count check and WaitOne. If the queue already has the reply, that check skips the wait entirely. I am not just moving the Clear into the Count branch, because that would still lose a Set that lands between the send and the Reset. A send failure still returns null, now after the event and queue exist, which is harmless. A test should fake a transport that answers synchronously inside the send call, and check that the caller gets that reply without waiting for the timeout.